In the boat equation controller, the local variable that holds the clamped time shown on the time label is called `lerp`. The name describes how the value is computed, not what it is, and that makes the display logic harder to read. Rename it to say what it holds. Behaviour must not change.

The method computes a time to display. If `crossingTime` is infinite, it uses `time` directly. Otherwise it maps `time` through `Mathf.InverseLerp` and `Mathf.Lerp` between 0 and `crossingTime`, so the value is clamped and never exceeds the crossing time. The result is formatted with "00.00" into `timeLavel.text`. The comment above already explains the clamping in plain words, but the variable named `lerp` hides that. A reader has to work out that it is the shown time.

I am only renaming it to `shownTime`, which matches the comment's wording, and updating its one use. I am leaving the unclear field name `timeLavel` alone. It is probably wired up in the inspector, so renaming it could break serialized references. Because only a local variable changes, nothing outside this method is affected. The existing behaviour stays the same, including the infinite-crossing branch and clamping at `crossingTime`, so no new test is needed.